The save manager does not survive scene changes properly. After a new scene loads, the shared instance points at the scene's fresh copy and not at the one kept alive, so saves and score go to the wrong object. Resetting the save also leaves the old progress in memory. Both should be fixed so the save outlives scenes and a reset really starts afresh.

Awake calls SetUpSingleton and then sets Instance = this unconditionally. SetUpSingleton only calls DontDestroyOnLoad in its else branch, so its other branch probably handles a manager that already exists, most likely by destroying the newcomer. Because of the unconditional assignment, each scene's copy still takes over Instance, and the persistent manager is orphaned. I will set Instance only in that else branch, next to DontDestroyOnLoad, so the first manager stays the one everyone reaches. The score lookup then has to go through Instance.score, so the surviving manager picks up the new scene's Score rather than a copy that is probably going away. Load() still runs on every copy; I need to check whether that matters.

ResetSaveFile deletes the "save" key but keeps the in-memory state, so the old values come back on the next save. It should also replace state with a new SaveState. A test should check that Instance is the same active object after a scene switch, that a restart reads the saved fields back, and that after a reset and a later save the level is back to 1.